The method PassCalcTMeanOutput names its ref parameter outDataW, but the value is the raw sTcsIDLL.CRefTpOut, not the wrapper type CRefTpOutW. The "W" suffix suggests a wrapper and misleads readers. The parameter should be renamed so its name matches its type, with no change in behaviour.

PassCalcTMeanOutput takes a ref sTcsIDLL.CRefTpOut and builds a new CRefTpOutW. It copies sCfg, RefCode, TCbub, TCdew, SubC, TeDew, TeStart, TeMean, TeBubble and TcMean from the parameter. The parameter is called outDataW. Here the trailing W seems to mark the wrapper type, which is what the method returns, not what it takes. That makes the mapping read backwards, so it is easy to mix up source and destination when adding a field.

The fix is just to rename the parameter to outData, which matches its unwrapped type, and update every field read in the initializer. The method signature seen by callers keeps the same types and ref modifier. C# callers pass arguments by position with ref, so nothing outside needs to change unless someone calls it with a named argument. A quick search should confirm that. Behaviour is identical, so no new test is needed; the existing build and any tests on this mapping are enough.